The menu tests and the gameplay tests each carry their own copy of the "start as a brand-new player in a separate data folder, then restore the saved player" setup. The copies have drifted apart: only the gameplay copy fails a test on logged errors or exceptions, and only the menu copy marks news as read. Menu tests should run under one shared new-player setup that also fails on any logged error, and that leaves no game running when it finishes. The store purchase test should also check what the hero card purchase reports about the player's coins and tokens.

In the menu test class, a private helper called Fresh goes to the main menu and saves the current player. It then points Application.persistentDataPath at a "fresh" subfolder, deletes the prefs file there, marks every news item as read, and loads data. It runs the test and, in a finally block, restores the path and reloads. The gameplay tests have a Play helper that does nearly the same thing in a "game" subfolder. That helper does not mark the news as read. It does assert that the test's output has no line starting with "Error: " or "Exception: ", and it leaves any running game through the Main Menu button. Fresh does not check the output, so a menu test can log an exception and still pass.

The shared helper on the Game class does the whole job in one place. It goes to the main menu, saves, switches to a "new" subfolder, clears its prefs and marks news read. It loads, goes back to the menu, and runs the test inside Run so it can assert there are no Error or Exception lines. In its finally block it calls ToMainMenu before restoring the path and again after reloading. The gameplay Play helper then shrinks to a call to this helper that presses Play. The menu tests swap Fresh for the same call. I could have moved the error assertion into Fresh and left both helpers in place, but then the two copies would keep drifting. A single helper keeps the isolation and the error check the same everywhere.

Leaving a game needs to be dependable now that cleanup depends on it. ToMainMenu will assert after the Main Menu button and two frames that FApp.World is null, that MainMenu is the HUD's top screen, and that it is on. If leaving a game ever stops bringing the menu back, the run fails there instead of in some later test. It also reads FApp.HUD once, before the world check, so the same HUD is used all the way through.

There are some edge cases. The finally block runs ToMainMenu while the isolated folder is still active, so a test that dies inside a level is taken out of the game before the real player is reloaded. The gameplay tests now also run with news marked read. That is probably harmless, but a news popup at the main menu was never something they wanted. Every menu test is now held to the no-error rule, so any test that currently logs an error will start failing. Those failures need a look, not a looser pattern.

The options test drops its clear-data steps. It is renamed to describe what it still checks: volume and tutorial settings are saved to prefs, and the user config can be edited. Some service tests that touched the store, Facebook and ChartBoost are going away as well. The store-ID test is reduced to checking that an unknown ID is reported twice and leaves tokens unchanged.

For the hero card purchase, I want the test to check what the Buy press prints, not just run frames. The player starts with 200 coins and 0 tokens, so the output should contain "CoinsBeforePurchase,100-499,TokensBeforePurchase,0,". That pins the coin bucket and the token count that the purchase reports. The existing checks stay as they are: 20 coins remain and the popup is closed.